The amendment-support controller for change request settings is split across several source files, but some of them declare it as an ordinary class rather than a partial one. The tendering controllers project therefore does not build, and it has to compile again without changing the controller's behaviour.

This file declares ChangeRequestSettingsForAmendmentSupportController as a plain class deriving from ChangeRequestSettingsForAmendmentSupportControllerGenerated. At least one other file already declares the same class as partial, so the compiler rejects the mismatch. The fix is to mark every part partial. Renaming or merging the parts into one file would be far more disruptive, and every part already targets the same generated base.

Once the parts combine, any member declared in more than one part will clash. That probably explains the IsAdd field, the auctionsDates list and the CurrentStep override being dropped from other parts, though I still need to check that each surviving copy is the one actually used. I am also dropping the BusinessLineSentences using here because nothing in this part appears to depend on it. The check is a clean build, with MaximumAmortizationValueAmendmentReached still overriding the base as before.